When a user denies a pharmacy request and chooses to write a new prescription to follow, the prescription editor that opens does not carry over the request correctly. The pharmacy patient's last name is never copied onto the follow-up medication, because the first name gets assigned twice instead. The editor also needs to open on the request's patient and doctor, default to the requesting pharmacy, and be prefilled from the denied medication, so the prescriber does not have to re-enter details and the outgoing response matches the original request.

Today the follow-up handler fills in the request medication's PharmacyNCPDPID from the request's pharmacy if it is empty, then hands the medication and user id to a CreatePrescriptionWindow and shows it modally. The comment claims that wrapper opens PatientRXEditor on the right patient, doctor and pharmacy and copies the denied medication, but I want that setup done directly here. Then I know exactly which doctor is used (the request's Doctor.DctId for the constructor) and that SetupNewMedicationForFollowUp runs on the medication that was just adjusted. Separately, in the follow-up setup, PharmacyPatFirstName is assigned twice and PharmacyPatLastName is never set. That looks like a copy-paste slip, and it drops the last name from the response.

So I build the PatientRXEditor from medToCopyFrom.PatId and the request doctor, call Load with the patient, the medication's DctId and talriraSys.Sys.getDate(), set SendToPharmacyId when the medication has an NCPDPID, run SetupNewMedicationForFollowUp, and show it as a dialog with ShowInTaskbar off, so it reads as a child of the request screen. The null check on medToCopyFrom is mostly defensive. The handler already dereferences RequestMedication before that point, and PatId is read before the check. The NCPDPID guard still matters if the pharmacy itself has no id. Load takes the medication's doctor while the constructor takes the request doctor. I should check whether those can differ.

CreatePrescriptionWindow may have no other callers after this and should probably be checked and removed if unused. A test should confirm that the follow-up medication keeps both the first and last pharmacy patient names and the request's pharmacy NCPDPID, and that the editor opens on the request's patient.